When the notification window is created on the UI thread, the loading image is still set from a background thread. That is a cross-thread access to the picture box, which WinForms can reject or which can misbehave. The image should be set safely whichever thread is calling.

In `LoaderOn`, when pictureBox1 belongs to another thread, a worker thread calls `pictureBox1.Invoke` with `SetupLoader`, and that path is correct. In the other branch, where the caller already owns the control, the code still creates `_loaderThread` around `SetupLoader` and starts it. So `SetupLoader` touches the control from a thread that does not own it, which is the exact case Invoke exists to avoid. There is nothing to gain from a thread there. I will call `SetupLoader` directly on the owning thread and start `_loaderThread` only in the marshalling branch. I am not wrapping both paths in Invoke, because synchronous work on the owning thread is simpler and does not need a thread.

As a result, `_loaderThread` can be null when the loader is stopped, so that method's `_loaderThread.Abort()` becomes `_loaderThread?.Abort()`. If an earlier call left a thread in the field, aborting it probably stays harmless. Tests should check two things. First, calling `LoaderOn` on the owning thread sets the image synchronously without a cross-thread exception. Second, stopping the loader after such a call does not throw a NullReferenceException.